Many slot-machine source files carry using directives for namespaces they no longer reference. That clutter hides each file's real dependencies and couples files to namespaces they don't need. Trim the unused imports from this reels-engine file and its siblings without changing any behaviour.

The file inside Solrivex.Machines.Slots.ReelsEngine imports Pulse.Fsm.SafeEvents, Pulse.Settings, ReelEngine.EntitySystems.Primitives and ReelEngine.GameStateMachine.EntitySystems. As far as I can tell, nothing in the body resolves a type from them. The same four appear in at least one sibling file, which suggests they were copied between files and have stayed there after the code that needed them went away. My plan is to delete only these four directives and leave the rest of the block as it is. I am not reordering or consolidating anything, so the change stays a pure removal that is easy to review.

The edge case I have to guard against is an extension method or an ambiguous type name that quietly binds through one of these namespaces. If that happens, removing the directive would break the build or change which overload gets chosen. A clean compile confirms the removal is safe, and no runtime test applies because behaviour is unchanged. Other files get the same cleanup at the same time. In one of them, Game128, an import of reelengine.pcl.src.GameComponentsProviders is added, so I'll build the whole solution, not just this file.